When the box hits a shadow, the vignette effect misbehaves. The camera's post-processing profile is replaced by a fresh copy on every update instead of being reused. If the box is moving right, the vignette centre eases back toward the middle from the right and the effect never finishes. The effect should reuse one profile and always end, and tests should guard both behaviours.

In OnHitBoxShadow, startPostProcessing calls Instantiate on the camera's profile every time it runs and assigns the result back. Each call therefore replaces the profile with a new object, built from the previous copy. I'll copy only when the camera's profile is not already our postProcessingProfile. That keeps the "start from last frame's values" behaviour without churning objects. The end check has a similar problem. It needs center.x and center.y to be at most 0.5, but a lerp coming from the right approaches 0.5 from above and never reaches it. So the effect object is probably never destroyed. I'll allow 0.01 of slack past the middle, matching the existing 0.23 intensity tolerance.

In the platform test I'll hold the profile reference after the hit, wait 0.5 seconds, and assert it is the same object. The existing wait then shrinks to 2 so the intensity check still runs at the same moment. I'll also add a sequence of taps, which the new comment describes as leaving the box moving right. Then I'll find the "currently enabled" object and assert it is gone after 5 seconds.